The ad-loading state's per-frame update carries a flag that is always false, so one branch of its exit condition can never fire. Clean this up so it is clear the state ends only on timer expiry or once ads are available, with unchanged behaviour.

Right now UpdateState sets a local showedAds to false on every call and copies it into hasShownPopUp. That value then goes into the condition that pushes GameplayState. Nothing in the method ever sets it to true, and a local can't carry state across frames anyway. So the term can never fire, and it makes readers think there is a popup-shown exit path when there isn't. The real triggers are Time.realtimeSinceStartup passing _endTime, or heyzapManager.AreAnyAdsAvaible() returning true.

I'll delete both locals and drop that term from the condition. I'm not going to turn it into a field that some ad-shown callback sets, because nothing wants that path now and adding it would change behaviour. The fill amount and the "Loading..." text update stay the same. A test should confirm that GameplayState is pushed when the timer expires and also when ads become available, and that nothing else triggers it.